The map view code is hard to read and easy to break. A local variable is called "held" even though it holds the selected stack's cell and is empty precisely when the selection is held. Tuples are read through Item1 and Item2, so route previews, targets and sound lengths have no visible meaning. Timing and layout numbers such as 5, 0.066, 20, 60000 and 4 are written inline in several places. I want names that say what each value is, with no change in behaviour: the same marks, timings, scroll edges and debug text.

Right now the mark refresh builds a nullable cell from the selected stack and stores it in a local called `held`. It is null when `_selectionHeld` is set, when nothing is selected, or when the stack is missing from `Map.Stacks`. So the name says the reverse of what the value means. It then feeds `SelectionShown` and `Scene.Marks`. I'm renaming it `selectedCell`. The logic stays the same, and the comment above it already explains the hiding rule.

Tuple access is the second problem. `_target` is read as `t.Item1, t.Item2` in `ActionAtEnd`, in the continue-move path and in `RouteLine`. The result of `_routes.Show` is split with `shown.Item1` and `shown.Item2` into `_preview` and `_target`, and the battle sound code adds `GameSound.Load(...).Item2` to its delay. I'd rather give the elements names at their source than add local deconstruction at each use. That means `_target` becomes `(int X, int Y)?` with named elements, the return type of `_routes.Show` names its parts `Path` and `Target`, and `GameSound.Load` names its duration `Seconds`. Those declarations live in other files, and I still need to check every other caller. Renaming tuple elements does not change the type, so callers that still use `Item1` keep compiling. I'll convert them anyway so nothing is left half-done.

Third, the magic numbers. The land-spread scheduler computes each tick's delay as `t * 5 * 0.066 / Math.Max(0.01f, speed)` and returns `ticks * 5 * 0.066` as the total. The same literals appearing twice is a drift risk. I'll put them in constants, `LandEvery` and `LandTick`. Elsewhere, the water animation's 0.066 frame step becomes `WaterFrameSeconds`, the 20 + random*20 idle interval becomes `IdleBase` and `IdleSpread`, the 60000 ms check loop limit becomes `CheckTimeoutMs`, and the 4-pixel edge scroll band becomes `EdgeZone`. The water frame time and the land tick probably share the 0.066 value today, but they mean different things. I'm giving them separate names rather than one shared constant, so changing the water frame rate cannot silently retime the land spread.

The risky detail is numeric type. In the land formula, `t * 5` is integer arithmetic before it is multiplied by a double. If `LandEvery` stays an int and `LandTick` a double, the result is bit-for-bit what it was. Declaring `LandTick` as a float would change the rounding. The existing comment's worked example, tick 3 at speed 1 firing after 0.99 s, should still hold, so I'll leave it. The idle and edge constants must keep the same comparisons: `<` for the left and top edges, `>= size - EdgeZone` for the right and bottom, and `<=` on the timeout. While in that area, I'm also inlining a one-use `battle` local before `ResolveQuietly`, which is harmless.

Nothing in the `RouteLine` text changes apart from the expression that supplies the target coordinates. Its output format should stay identical, which matters if anything parses or compares those debug lines.

Since this is meant to be behaviour-preserving, tests should pin the observable values. The total returned by the land-spread routine should equal ticks × 5 × 0.066 for a given spread. `NextIdle` should stay within [20, 40). The edge scroll should trigger inside 4 pixels and not at 4. The water animation should advance one frame per 0.066 s. A `RouteLine` string for a known selection and target should match the earlier format exactly.